The tests for the universal HART device cover only part of what the connection form and the device classes rely on. There is no check that command 15 fills in the device-info properties, or that the long tag can be read and written through commands 20 and 22, including a non-ASCII character such as "Ä". There is also no check for the way the connection form hands over the port. On a successful command 0 it closes the generic device from inside its own received-event handler, and a specific device class then takes over the same open port. Regressions in these paths currently go unnoticed.

Today the command test identifies the device and queues C001, C034 and C035. It only then reads the three replies through Next(). Commands are queued and handled by a worker, which the interface comment describes as queued commands with CommandNonRecieved on exhausted retries. So I want the read's reply consumed before the writes are queued. That keeps the test from depending on how far the worker has got. I also want the same test to go on to command 15. I set the slave's Damping to 1, call C015_ReadDeviceInfo, and check that the unit code comes back as kPA. I also check that PVDempferValue now reads 1 rather than the 2.5 written earlier, that the upper range stays at 250, and that WriteProtect is No. This proves command 15 actually refreshes the properties instead of leaving cached values.

For the long tag I read it first and compare against the text the slave starts with. Then I write "Ofen 3, Zone Ä". The interesting part is encoding. I decode the slave's raw LongTag bytes as Latin-1 and trim trailing NULs, because the field is probably fixed-width and zero-padded. The "Ä" then pins a single-byte Latin-1 mapping rather than ASCII or UTF-8. I also check that the device's own LongTag property reflects the written value after the reply.

The handover test is the one most likely to expose real problems. I queue C000 and C001 on the generic device. Inside its CommandRecieved handler I close it, attach a SpecialTestDevice to the same port and queue that device's C000. The expectations are as follows. There are two successful command-0 replies, one from each device. The new device picks up UID 0x123456. The closed device reports ProcessingCommandCount 0. The slave never receives command 1, so closing must drop the pending queue, not drain it. This runs on the worker's own callback, so Close must not deadlock waiting on itself.

Driving the device against the simulated slave depends on the serial field being typed as an ISerialDevice interface rather than the concrete SerialDevice. It also depends on the fixture being able to attach a second device to the same port. I still need to look at whether the fixture's attach helper already supports that or needs extending.